The fiscal navigator form has several wiring slips. Deleting a PEMEX credential checks the PROCURA grid's row count, so the check runs against the wrong grid. Errors raised by submits, uploads and the initial transaction-grid load never reach the user. The table that initial load returns is never bound to a grid. A finished FIEL upload refreshes nothing. Users need correct deletions, visible errors and up-to-date grids.

In the PEMEX delete handler, the guard reads credentialsGridView.RowCount, but the row it removes comes from credentialsView.FocusedRowHandle. credentialsGridView appears to be the PROCURA view, so whether the delete runs depends on the wrong grid. The fix is to guard on credentialsView. I'll keep the existing focused-row logic as it is.

The event switch in the form dispatches on a response key. It already handles "MessageError" by re-enabling events and reporting the failure. It also has "FillDataList_DGE", which binds TableValue to secondGrid, and "RefreshDataSAT", which calls CleanSAT and InitData("SAT"). The background code probably raises other keys that fall through with no branch: "Step - ", "UploadError", "LoadTransactionGridCompletedError", "LoadTransactionGridCompleted" and "UploadFielCompleted". Writing new branches would duplicate the existing ones. I'd rather stack these keys as extra case labels on the branches that already do the right thing: errors go to MessageError, the grid-load result goes to the secondGrid binding, and the upload completion goes to the SAT refresh. The "Step - " key, trailing space included, has to match exactly what the sender emits, so I'll need to check that. Related slips in the business and data layers are fixed alongside: GetNexId should add one, and the query should order by ID. A test should raise each key and check that the error is shown, the grid is bound or the SAT data is refreshed, and that a PEMEX delete with an empty PEMEX view does nothing.